When a user renames a user definition in the User Definitions dialog and then cancels, the new name stays in the document as though it had been confirmed. A cancelled edit should leave the definitions exactly as they were. Only an OK should keep the change.

The transaction on UserDefinitionsList probably makes a clone that holds the original entry pointers, so that it can be restored on abort. The clone takes a new list, but the CUserDefsEntry structs are shared with the live list. When the dialog sets First().Name, it writes straight into the entry that the clone and the document also point to. Aborting then puts back a list of pointers to entries that are already changed. I plan to copy each entry into newly allocated memory as the clone is taken, and to put those copies into the working list in pUserDefs. Edits then land on the copies, and the clone keeps the untouched originals. Another option is to copy when a name is set, but that would mean wrapping every setter. I still need to check that the copy of an entry holds no owned pointers that could be freed twice, and that whichever list is dropped gets its memory released.

The test imports one definition, "Fan". It then runs the dialog's sequence twice, first aborting and then committing. After an abort, domain.UserDefinitions.Value should read "Fan". After a commit it should read "Valve". Running abort before commit in a single domain also shows that an aborted transaction leaves nothing behind that spoils the next one.